When a player goes back to the login screen from the favourites panel and logs in again, the favourites list carries over stale state from the previous session. Returning to login should give a fresh favourites list. Dolls should then be marked as favourites again on the next login.

In Awake, when a second PersistentMode appears while an instance already exists, the newcomer destroys its own gameObject. It then calls ShowLogin on the surviving instance, which just shows LoginUIManager's panel. The favourites panel discards its instance on the way back to login, and the new panel has to pick up a favourites list. The surviving instance, though, still holds the old FavourDolls object from before. So the next login works on a list that was never reset.

I'll add a small private ReturnToLogin on the instance that replaces FavourDolls with a new FavouriteDolls and then calls ShowLogin. The Awake duplicate path will call it instead of ShowLogin. I'm not resetting inside ShowLogin itself, because ShowLogin may have other callers that shouldn't wipe favourites. I'm relying on login marking liked dolls again, and that still needs a look to confirm it really fills the fresh list. A test should go login, then favourites, then back to login and log in again. It should check that the list matches the server's data with no leftover entries.